The helpers called throughout the docking code for document rendering, stack loading and benchmarking have short names that say nothing, such as yvf, yua, yvg, yci, yav, yrr and yvi through yvm. Reading the acceptance check, the log polling or the raster re-conversion means working out what each call returns every time. I want those helpers to have names that describe what they return or do, the same at every call site in every file that uses them, with no change at all in behaviour, logging or results.

Right now the method that decides whether a rendered page is accepted reads its inputs through unclear calls. yvf(content) is cast to AnimationPlayer, yua(content) is cast to string and used as the target log, yci(this.dockPanel) is compared against the content to see whether it is the active document, and yvg(content) feeds both the details check and the error text. Further down, yrr(yav(xwr(157544))) gates the optional RGB re-conversion, and yvi, yvj, yvk, yvl and yvm pull values and the sample buffer out of a RasterBuffer. The stack-loading paths call yvpn for the control text and yvt and yvu on the request before dispatching. None of this is wrong, but it cannot be read without looking up each helper.

What is needed is a rename only. I am picking names from how each result is used rather than guessing from the body: the value cast to AnimationPlayer and passed to ResetZoom becomes GetContentFrameSource, the log text becomes GetContentText, the dock panel query becomes GetPanelActiveDocument, the label that is null-coalesced becomes GetContentLabel, and the setting lookup and its truth test become ReadEnvironmentVariable and IsTrueSetting. The stack helpers become FormatStackTitle, GetShutterCount and HasRequestThumbnail. The raster accessors become GetRasterWidth, GetRasterHeight, GetRasterBitDepth, GetRasterStorageFormat and GetRasterSamples, which fits the other file that reads them into width, height, counter, size and pixels.

I am renaming the helpers where they are declared instead of inlining their bodies or adding descriptive wrappers that forward to the old names. Inlining would spread the same logic across every file that reads the frame source or the active document. Wrappers would leave two names for one thing. A straight rename keeps each call exactly as it is and only changes what it is called. The casts, comparisons, argument order and logged strings stay the same, so the acceptance rule, the "not active document" rejection and the log line contents do not change.

The main risk is missing a call site. yvf is used many times in the zoom-reset loops in another file, yci in RefreshActiveContent and the attach path, yav in the logging gate, and the raster accessors in the fallback reader. All of them have to move together or the build breaks, and that is the check I want. Other short names such as xwr, xyd, xek, yuk, yea and zev stay as they are for now, and I leave them alone so this change stays limited. The new names make one thing stand out. In the re-conversion block, settings.RawHeight is assigned GetRasterWidth and settings.TopMargin GetRasterHeight. I am keeping those assignments exactly as they are, because changing them here would mix a behaviour change into a rename, but that mapping needs a separate look.

Other files move along with this one in the same style: path-drawing helpers become AddPathLine, AddPathBezier and DrawPenPath, a colour helper becomes WithAlpha, and a clamp uses Min. Those follow the same rule that only the name changes. For the Min change in particular, the value still has to be clamped to the range 0 to 2.

For testing, the first check is that the whole solution compiles with no leftover references to the old names. Beyond that, a test should confirm that page acceptance gives the same result and the same log text for an active and an inactive document. It should also confirm that the re-conversion step still runs or skips on the same setting value, that the stack title and dispatch arguments match what they were before, and that the zoom-reset loops still skip contents whose frame source is null or fails zev.